When the camera cable drops between a shot being taken and its image being downloaded, the capture currently isn't reported correctly as failed. Reading the result after a failed download throws, so the completion either never arrives or carries no usable error. Every accepted shot should end in exactly one completion. A failed download should carry its disconnect error, so callers can tell a lost image from a good one.

In the Mars SLR camera class, CaptureWorkerOnRunWorkerCompleted casts args.Result to a string and passes it on together with args.Error. When the download worker threw, reading Result on RunWorkerCompletedEventArgs throws, because the worker ended in error. So a disconnect during the download never reaches CaptureCompleted. Instead I check Error first and report an empty file name on failure, the same as the capture error state already does. I chose this over catching around the Result read, because it states the intent plainly and keeps the real error. The module-side continuation has the same fault with t.Result on a faulted or cancelled task. There I treat any status other than RanToCompletion as a null result, which becomes the generic failure.

The test needs the shutter press and the unplug to land before the SDK event thread processes the shot. I block that thread inside a BatteryLevelChanged handler, which a SetOnBody battery change triggers. While it is held I press the shutter, unplug, and only then release it. The test then pins down a second completion and an error of type MarsSlrException whose SlrError is CommDisconnected. For the earlier good shot it checks that the error is null. A matching module test covers a shot error such as a full card and expects ShootingGeneric and CaptureFailed.